Two things in the direct procurement form give wrong results. Cost totals are worked out from the full unit price, not the price the user sees. A price of 2.5 plus 5 % shows as 2.62, yet the line total uses 2.625, so the totals differ from what the visible prices add up to. The dates are also off. The market research date is set to the day after the main offer even when that day falls on a weekend. And changing the invoice date sometimes leaves the inspection/acceptance date stale. Totals should match the prices on screen, and dates should stay on working days and stay consistent.

Today the offer form's line calculation in `SatırHesapla` multiplies the raw `Miktar` and `Fiyat` and only rounds them afterwards for display. A computed unit price such as 2.5 plus 5 %, which is 2.625, is shown as 2.62 but multiplied as 2.625. The cost totals drift from what a user would get by hand: 47.25 instead of 47.2, and 51.75 instead of 51.8. I round `Miktar` and `Fiyat` to 2 places first, compute from those, and write the same rounded values back into the cells. That way the shown price and the price used in the sum are the same number. Other places that build the cost totals from unit prices probably need the same look.

For dates, `DTAsılTeklif_ValueChanged` sets `DTpiyasaAraştırma` to one day later with no weekend check. With the main offer on Friday 11 December 2026, that puts it on Saturday the 12th. The material request date already follows a pattern: if `Weekday(..., vbMonday)` is 7, step back a day; then if it is 6, step back again. Sunday therefore lands on Friday. I reuse that same two-step pattern here instead of pushing forward to Monday, so the research date never runs past the surrounding dates.

The invoice-date problem comes from how the values are passed on. Each date is updated from the `ValueChanged` of the one before it, and `ValueChanged` does not fire when the value stays the same. When a new invoice date still gives the same request date, the chain stops and `DTmuayeneKabul` keeps its old value. I set `DTmuayeneKabul` from `DTFaturaTarihi` directly at the end of the handler that adjusts `DTmalzemeTalep`, so it no longer depends on the chain.

The tests should pin down three things. First, the two cost totals are 47.2 and 51.8. Second, the research and approval dates are the 11th and inspection is the 18th. Third, after setting the invoice to Wednesday the 16th, inspection is the 16th.